When a zoom's source rectangle is set on a display that doesn't sit at the desktop origin, the source rect read back from the zoom doesn't match the rectangle set: the saved value ends up in a different coordinate origin from the one callers use. Setting then reading the zoom source rect should round-trip in desktop coordinates, so saved zoom settings stay consistent when another display is made primary.

In the SourceRect setter of the zoom feature, the code takes the desktop rectangle, offsets it by the display's origin to get relativeSourceRect, and passes that to the driver through mSetAttribs.SourceRect. It then also stores relativeSourceRect in mNewSourceRect, which is what gets saved. The existing comment already admits the problem: the getter returns a saved value as-is without adding the offset back, so the saved form and the driver-read form use different origins. When the display's origin is (0,0) the two agree, which is probably why this went unnoticed. Once the display sits elsewhere, reading back gives display-relative coordinates.

I could make the getter add the offset back, but it returns saved values unchanged, so the simpler fix is to save the desktop rectangle, the incoming value, while the driver still gets the relative one. The test makes DISPLAY2 primary so the source display moves to (-1280,0). It then sets a rect at (-1180,50,320,240), applies it, and asserts the rect reads back unchanged.